The CallaNix scan form, the apoarchiv code and others call a CCITT4 TIFF helper in the Sonstiges namespace. That conversion belongs with the CallaNix bitmap filtering, and it has to keep working where the encoder cannot write 1-bit compressed TIFF. Callers should take it from the CallaNix filter and still get usable black-and-white TIFF bytes.

Right now this form builds the TIFF for the front side in two places. One takes the filtered bitmap and the other takes the colour copy with the insured person's data hidden. Both go through CommonLib.Objects.Sonstiges.FilterBitmap.getMemoryAsTiffCCITT4 and then call ToArray. The CallaNix FilterBitmap already holds the related pixel work, so I'm moving getMemoryAsTiffCCITT4 there. The new version thresholds at 50 % brightness into a 1bpp bitmap. It tries the CCITT4 encoder first, then plain TIFF, and as a last resort a full-colour-depth copy for encoders like libgdiplus.

I could keep a forwarding method in Sonstiges, but switching callers to the fully qualified CallaNix path keeps one implementation. In this form only the namespace prefix changes. The apoarchiv file swaps its using directive the same way. Other callers of the old Sonstiges helper still need a look, and that includes whether the old one gets removed. A test should check that a mid-grey and a white pixel land on the right sides of the threshold. It should also check that the fallback paths still return a readable, non-empty TIFF stream.